When the devil-copy rank panel is already open and the rank list is requested again, a reply with fewer teams leaves the extra rows from the earlier, longer list on screen, and an empty reply hides none of them. Players see stale teams. The panel should show only the teams in the latest reply.

In DevilRankPanel, the refresh walks info.m_teamList and counts rows in rankNum. While rankNum is below m_rankList.childCount it reuses an existing child, and past that it clones a new row. Nothing afterwards touches children at index rankNum or higher. The comment already admits that rows left over from an earlier, longer list are never hidden. So a second, shorter broadcast overwrites only the first rows and leaves the rest visible. An empty list leaves rankNum at zero and every old row stays.

The simplest fix is a loop after the filling loop and before ResetGridOrScrollView that deactivates every child from rankNum up to childCount. I am not destroying the rows or clearing the container first, because the reuse-then-clone scheme is there to keep rows around. Hiding instead of destroying keeps that pool for later, longer lists. Reused rows probably need to be set active again, and that path still needs a look. I also need to update the comment.

The test re-queries while the panel is open. It broadcasts one team and checks that "Fay" shows and "Bea" is gone. It then broadcasts an empty list for the same m_instanceGroup and waits until "Fay" disappears.